Assigning a date earlier than 1 January 1753, such as DateTime.MinValue or default(DateTime), to a datetime property on these business objects fails with an error. It should be quietly raised to the SQL Server minimum, as the comments promise. Separately, when the connection uses stored-procedure access, loading by ClientCardAccountMiscId or by IdClientCard goes through the primary-key procedure and does not filter by the value given. Both loads should return the matching records whatever the access type. Today defaults cannot be saved and these lookups are wrong outside dynamic SQL.

The clamp in the date setters compares a System.DateTime with SqlDateTime.MinValue. For that to compile, the DateTime is converted implicitly to SqlDateTime and the comparison yields a SqlBoolean. That conversion is the problem. A date before 1753 cannot be a SqlDateTime, so the conversion throws, probably a SqlTypeException, before the comparison runs. The clamp therefore never fires for exactly the values it exists to handle. Comparing against SqlDateTime.MinValue.Value keeps the whole comparison in DateTime. I make the same change in every setter with this pattern, including the ones that cast an object value to DateTime inside a null check. The assignment to MinValue.Value is already correct.

LoadByClientCardAccountMiscId and LoadByIdClientCard pick a path from es.Connection.SqlAccessType. Under dynamic SQL they run the correct query. Otherwise they call Load with es.spLoadByPrimaryKey and pass a parameter named ClientCardAccountMiscId or IdClientCard, which is not the key those procedures expect. I could write dedicated procedures, but none exists for these lookups, so I route the stored-procedure path to the existing Dynamic methods. I leave the branch itself in place and reword its comment to say that both access types run the dynamic query. Whether a suitable procedure exists for IdClientCard still needs a look; for now it gets the same treatment.

Tests should cover DateTime.MinValue, a date just below 1753, and exactly SqlDateTime.MinValue.Value, which must be left unchanged. Assigning default(DateTime) should store the minimum without throwing. With stored-procedure access, each load should return only the rows that match the id given.